The SupplierPicker control's methods use confusing parameter names. Every setter takes its new value as `e`. The event handlers call the sender `e` and the event arguments `@as`. `LoadRecord` takes `e`, and the `Dispose` override takes `e`. Anyone reading or debugging the control has to keep remapping names, and it is easy to pass the sender where event args belong, or the reverse. Rename the parameters to the usual .NET conventions so the code reads plainly and matches the other forms and controls getting the same cleanup. Runtime behaviour must not change at all.

In SupplierPicker the parameter names hide what each value is. Setters such as `SetCollapsed`, `SetSpacing`, `SetSource` and `SetSelectedIndex` take their value as `e`, which reads like event arguments. The handlers `OnControlLoad`, `btnPick_MouseClick`, `txtName_TextChanged`, `btnNew_Click`, `btnEdit_Click` and `btnClear_Click` use `e` for the sender and `@as` for the event args. That is the reverse of the .NET convention. `LoadRecord` takes the record index as `e`, and the `Dispose` override calls its flag `e`. The code works, but every reader has to translate the names in their head.

The fix is a rename and nothing else. Setters and `LoadRecord` take `value`. Handlers take `(object sender, XxxEventArgs e)`. `Dispose` takes `disposing`, to match the base signature. The same sweep is going through `EntryEditorForm2`, `ItemListControl`, `DateClockControl` and probably other controls, so this file should use exactly the same names. A broader clean-up, such as turning the Get/Set pairs into properties or dropping the `flag` temporaries, would change the public surface and the callers. It belongs in separate work and stays out of a change meant to have no behavioural effect.

The swap inside the handlers is the risky part. Old `e` becomes `sender`, and old `@as` becomes the new `e`. Done in the wrong order, the names could collide or cross over. `btnPick_MouseClick` needs the most care: the first argument to `DialogHelper5.ShowPositionedDialog` is the sender today, so it must become `sender`, not the mouse args. In `txtName_TextChanged`, `btnNew_Click` and `btnClear_Click`, the value passed to `OnSelectionChanged` is the event args, so it becomes the new `e`. `OnSelectionChanged` already names its own parameter `e` and forwards it as `selectionChanged(this, e)`, so it does not change.

In the setters, every use of the old name must follow, including the less obvious ones. `SetTitleFont` assigns the value to `txtName.Font`. `SetDetailsFont` assigns it to `grpAddress.Font`. `SetAccentColor` assigns it to `grpAddress.ForeColor`. `SetSource` passes it to `CodeTables.ServiceKinds.GetName`. `SetSelectedIndex` passes it to `LoadRecord`. `SetCollapsed` compares it with the current field before assigning. In `LoadRecord` the index is still concatenated into the query text via `ToString()`. In `Dispose` the `components != null` guard and the call to `base.Dispose` both take the renamed flag.

Outside this file, the designer wires handlers by method name, so subscriptions are unaffected. The method names themselves stay the same. The one way callers could break is a named argument such as `e:` in a call to one of these setters. That is probably rare, but I still need to search the project for it. The other files in the sweep follow the same pattern and need the same careful sender and args swap, for example `OnAcceptClick` casting its sender to `Control` and `OnGridRowActivated` forwarding both.

The main check is that the project compiles without errors. A compile error from a missed reference is the most likely slip. Beyond that, a few tests should show behaviour is unchanged. Calling `SetCollapsed` twice with the same value should do the relayout only once. `SetSelectedIndex` should store the index before `UpdateButtons` runs. Confirming a clear should raise `SelectionChanged` with the same `EventArgs` instance the click handler received. A pick from the list should still receive the button as sender.